The scene builders repeat small helpers, and the prefab templates do the same. Bones and Ship are two methods that are identical except for the object's name. WorldScene builds the pirate ship under the generic name "Ship" and then renames it to "PirateShip". Each template also works out its own active flag from whether a parent was given. I want one way to build a purely visual object that takes its name up front, so adding another such prop needs no new method and no renaming afterwards.

In Templates, Bones and Ship both call Build.Obj with a fixed name and the flag parent != null, then add a Renderer. FloatingText does the same. The only difference between the two prop methods is the string. The world scene then overwrites the ship's name. I'm folding both into a single method that takes the name as a parameter. Every caller knows what it is placing, so it can pass that name directly: "Bones" under the holder, "PirateShip" under the world. I'm not adding one wrapper per prop, because that would keep the same duplication. The header comment changes to talk about props in general.

I'm also dropping the explicit parent != null argument from these calls and relying on Build.Obj's default. I still need to check what that default does with a null parent. The old comment said a parentless template becomes an inactive root, so if the default doesn't keep that behaviour, a caller passing null would get an active object. I'm rewording the comment so the no-parent case is described for the player. Outside this file, WorldScene has to call the new method instead of Bones and Ship, and it should stop renaming the ship. The same cleanup also moves other scene-local helpers such as Place and PadInput into Build, and replaces Panel with Build.Obj. A test should check that the holder's bones template and the world's PirateShip both exist under those names, each with a Renderer.